The camera code in BELRAVEL.Framework.Graphics, like other framework files, spells out InputManager by its full namespace everywhere. That makes the input-handling lines long and harder to read. The code should refer to it by its short name, with no change in behaviour.

In this camera code, the input-handling paths fetch the input manager through Singleton<BELRAVEL.Framework.Input.InputManager>.GetInstance(). One path only reads mKeyboardState to check LeftAlt for orbiting. The other keeps a local of the fully qualified type and queries IsInBuffer for the right-analog inputs. The long qualification adds noise and does nothing. The same cleanup is going through the game class and the World code, where System.Collections.Generic and Microsoft.Xna.Framework prefixes are being dropped.

I'll write InputManager by its short name in both spots. That depends on the namespace being imported. If the file has no using for BELRAVEL.Framework.Input, I need to add one, and I'll check that no other InputManager is visible in that scope so the name doesn't become ambiguous. Since Singleton<T> is keyed by type, the short name has to resolve to the same class the game registers with SetInstance. Otherwise GetInstance would return a different slot. There's no new logic to test. A clean build plus a quick check that LeftAlt orbiting and right-stick turning still respond is enough.